Several results of the keystroke management class are wrong. After computing data for a single user, identifying a sample from that user does not return that user's id. Per-user false rejection rates do not come out as whole fractions of that user's test samples. Asking for the frequency of the threshold values throws an IndexOutOfRangeException. I want these three fixed and covered by the existing tests, because identification and the error curves depend on them.

Three defects in the management class cause these failures. First, GetFirstTestVectorPosition subtracts _nbEnrollVectors from _nbVectors, when the test samples are the last _nbTestVectors slots, so the test range starts at the wrong index. Second, when ComputeData is given a single userId, the loop records _usersIndex for each skipped user but never increments index, so later users collide on the same slot and Identify cannot map back to the right id. Third, the threshold frequency computation indexes _matrix with a column of k * _nbVectors + l. That column can exceed the matrix's per-user columns whenever test samples exist, and the access then throws. The column should be k, since the columns are per user. For the skip, I increment index before the continue instead of restructuring the loop, which keeps the existing index assignment as it is.

The tests should pin down each fix. After ComputeData(ids[1]) on the six-user set, one.Identify on a vector from Shapes[0](0) should return ids[1]. For every value from GetTresholdValues, GetFrr(threshold, 0) times 3 should have no fractional part, to 6 digits, which probably reflects that user's test-sample count. GetFrequencyThreshold summed over the distinct threshold values should equal 1, to 6 digits.